Code written against the newer activity vocabulary (ActivityFunctionality, ActivityConfiguration and ActivityDocumentation for package parts, and ProcessTimer, UnattendedActivity, SystemAgent, EventDrivenManaged and EventDrivenUnattended for activity kinds) doesn't compile against the DTO enums. Both sets of names must work, with identical values.

The package-part enum in MIVONEX.Common.DTO knows only zipPackage, msi, activityHelp and activityConfig. The activity-kind enum ends with Agent, EventDrivenInitializer and EventDrivenResponder, alongside TimeDriven, DocumentDriven and System. Callers probably want the newer names, but the old members are likely persisted or exchanged as numbers. Renaming them would shift meaning or break existing callers. I will add aliases that are assigned to the existing members: ActivityFunctionality = zipPackage, ProcessTimer = TimeDriven, and so on. This gives no new underlying values, so stored data and old code behave as before. A separate mapping type or extension method would force conversions at every call site.

The edge case is reflection. With duplicate values, Enum.ToString and string-based serializers may return either name for a value, and Enum.GetNames now includes the aliases. Anything that renders these enums as text, or builds UI lists from their names, still needs a look. A test should check that each alias equals its original. It should also check that existing values still round-trip through whatever serialization the DTOs use.